The browse pages no longer build against the NHibernate version the project is moving to. The old namespace for criteria and like-expressions is gone. The separate case-insensitive step on a like-expression is gone too. The session scope values the factories are constructed with have also changed. We need the pages compiling again, with the locator search still matching anywhere in the text and ignoring case, so that "adm" still finds "SysAdmin".

The roles browse page imports NHibernate.Expression and builds its locator filter in two steps. It constructs a LikeExpression with MatchMode.Anywhere and then casts it back to call IgnoreCase(). Its factory is created with SessionScope.Request. In the newer NHibernate these types live in NHibernate.Criterion. Case-insensitivity is now a constructor argument: the fourth parameter is an escape character, which I pass as null, and the fifth is the ignore-case flag. So the two-step pattern collapses into one constructor call. That also removes the awkward `as` cast, which would give null and then throw a NullReferenceException on the IgnoreCase() call if the type ever changed. The scope enum value changes to FactoryScope. The comments say the grid reads, the fetched role and the commit in Browse1_Transaction share one session, so FactoryScope probably keeps that sharing, but I still need to confirm it does.

The same edit has to go through every generated browse page. That includes the users-roles, system files, status codes and web fields pages, and some of them fully qualify NHibernate.Expression.ICriterion and MatchMode, so I have to catch those too. For the numeric RecordId path I should check that it doesn't rely on removed APIs. A test should check that a mixed-case partial search on RoleID and Description still returns matches. It should also check that an unknown sort column still gives a null criterion.